Code that holds an arbitrary diagram item, such as a chart's series, label, pane or annotation, cannot easily tell which chart it sits inside. Each caller has to climb the owner chain by hand. The designer needs one reliable way to get the enclosing chart, or nothing when the item is outside a chart.

Report diagram items nest. A chart's parts hang under the chart item through their Owner links, and there is no shared way to go from a nested part up to the chart. Property changes on chart parts probably need that chart, for example when an annotation's anchor point or a pane anchor point's pane changes. Without a shared way, each caller would write its own loop. The owner link is available through DevExpress.Diagram.Core.IDiagramItem, so I add an instance method on this class that walks Owner until it finds an XRChartDiagramItem. If the item is itself the chart, the walk stops at once and returns it. If the walk reaches a null owner, the method returns null, which covers items outside any chart and detached items.

I write IDiagramItem with its full namespace, in line with the other name clashes fixed across the project (Diagram, Guard, Data). Tests should cover three cases: the chart item returns itself, a deeply nested chart part returns its chart, and a plain report control returns null.